When we fetch a patient's local vaccinations before retrieving their vaccination data, the lookup does not filter by that patient. The patient's MW identifier is passed in the wrong argument. The count of doses since 1 September 2022 should cover only this patient, so later comparisons work.

In the block that builds a VaccinoAdapter, the code calls GetVaccini with null first and paziente.IdMw.IdStr second. The other arguments are the 1 September 2022 start date, two nulls, TipoEstrazioneVaccino.Count and a final null. The patient's identifier belongs in the first parameter. The second slot is probably a different filter, so the extraction ends up filtered by the wrong field and the vaccini list does not reflect this patient's doses. The fix is to move the identifier into the first position and leave the second null. All other arguments stay as they are, and so does the following RecuperoDatiVaccinali call.

Before settling on this, I still need to check the GetVaccini signature to confirm the parameter order. I also want to look for other callers that may make the same swap. A test should create doses for two patients and check that the count extraction for one patient returns only that patient's doses from the start date onward.